When a pool reclaims its copies, those that callers moved under other objects (slots, a tab's child list) stay parented there after being returned. Callers that reparent copies need a way to have them placed back under the pool's own parent when everything is returned.

ReturnAll currently walks _used, deactivates each copy, moves it to _free and clears _used. Its bRefill argument does nothing. The comment even admits that nothing is drawn, so both cases just hide the copies. Some callers put fetched copies under slots or a tab's child list. After ReturnAll those hidden copies are still children of those objects, which probably leaves stray inactive children there and means a later fetch gets a copy sitting under the wrong parent. I'm replacing the unused bRefill with bChangeParent. When it is true, each copy's transform.parent is set back to _parent.transform right after SetActive(false).

I'm keeping the default false, so callers that don't reparent keep today's behaviour and avoid the extra transform work. Any call site that passes true for the old meaning needs a look, because the same argument now triggers reparenting. A test should fetch copies, put them under another object, call ReturnAll(true), and check that they end up inactive, in _free, and children of _parent. With false they should stay where the caller put them.